The shop's cooldown tracking has no way to tell the UI how many seconds are left before a good can be bought again. It also cannot start a good's cooldown right away, before the server confirms the purchase. Shop screens need both to show timers and to block repeat buys immediately.

The shop class keeps a `_cooldownEnds` map from goods to end times, and `PurchaseCompleted` sets a good's cooldown and calls `EventsDispatcher.CallCooldownChanged`. Nothing public reads the remaining time, and a cooldown only begins once the purchase-completed path runs. A screen showing a countdown, or wanting to lock the button as soon as the player taps buy, has nothing to call. I'll add `GetCooldown`. It looks the good up in `_cooldownEnds` and returns the end minus `GameTime.ServerTime`, clamped at 0. A good with no entry also gives 0. That matches the clamping style used in the other time-left getters around the project.

For starting a cooldown early, I'll add `UpdateCooldown`, which calls `PurchaseCompleted`. I'm choosing that over writing to the map a second time, so the end time and the change event always stay in one place. If the server's answer later triggers `PurchaseCompleted` again, the end time is probably just recomputed, though that still needs a check. Tests should cover three cases: 0 for an unknown good, a positive count right after `UpdateCooldown`, and 0 once server time passes the end, never a negative value.